Thumbnail loading can fail inside the frame callback. The callback finds its target image list through the list's native window handle, but that handle is probably not a stable identity: the list can get a new one after it was registered. When that happens the lookup in OnRGBData throws KeyNotFoundException and frames never reach the thumbnail view. Thumbnail loading, both for a single file and across a run of split files, should always deliver each decoded frame to the image list that asked for it, however often that list is reused.

Today dicImageList is a Dictionary from IntPtr to ImageList, keyed by imgList.Handle. Before each File2ThumbAsyn call the code registers the list under its current handle, if that handle is not already a key. It then passes the same Handle as pData. OnRGBData indexes the dictionary with pData and throws KeyNotFoundException if nothing is registered under that value. Three callers follow this pattern: the single-file read that compares the image count before and after, and the two calls in the split-file loop that pass UC_listView_thumbnails.imageList_Thumbnails.

The weak point is the key. As I understand WinForms, an ImageList's Handle is created lazily on first read and is recreated when some properties change, such as the image size or colour depth. The key therefore depends on the list's native state and not on which list it is. If a handle changes between registration and callback, or a stale entry stays behind, the callback looks up a value that no longer maps to the right list. Reading Handle just to build a key also forces native handle creation as a side effect, wherever the read happens.

What I actually need is a token that names a managed ImageList for as long as the program runs. The simplest one is the list's position in a List<ImageList>. Entries are only ever appended and never removed, so an index never moves once assigned. Contains and IndexOf on ImageList use reference equality, which is the identity I want. I could have kept the dictionary and keyed it on a counter, or on a GCHandle to the list. The counter only copies what a list index already gives me. A GCHandle brings allocation and freeing that nothing here manages. The number of distinct image lists is tiny, so the linear IndexOf costs nothing worth noting.

Everything else follows from that. The field type and its construction change. The duplicate-registration guard changes from ContainsKey on the handle to Contains on the list itself. All three File2ThumbAsyn call sites pass the cast index, so none of them reads Handle any more. OnRGBData casts pData back to int and indexes the list. The comments that describe pData as the handle need rewording, so nobody later reads Handle again expecting it to match.

Edge cases. The first list registered gets index 0, so pData becomes IntPtr.Zero. I still need to check that the native side of File2ThumbAsyn passes a zero user pointer through unchanged and does not treat it as "no data". A bad pData now fails with ArgumentOutOfRangeException, not KeyNotFoundException. Either way it means a caller skipped registration, and the comment still says that registration has to come first. Image lists stay referenced in the list for the program's lifetime, which matches the old dictionary. The index must be computed after the Contains-and-Add step, and every call site already does it in that order.

A test should pin down three things. First, registering the same ImageList twice leaves one entry and gives the same key both times. Second, two different lists get two different keys, and each callback writes frames into its own list. Third, a list whose handle is forced to change after registration, for example by changing its ImageSize, still receives frames through OnRGBData without an exception. The single-file path should still return -1 when no frame arrives and the image count is unchanged.